When the program exits, the per-printer collection statistics (such as the count of successful tasks) are not written to disk. The latest counts for each printer should be persisted on exit so they are not lost between sessions.

Right now the test drives MainForm through hover and double-click on the status group for printer 001, checks the tooltip and the statistics message box ("正常：3 张"), and then just sends "exit". That shuts the harness down without going through the app's normal close path, so nothing covers what happens to the collected statistics at shutdown. Probably the counters only live in memory, or are written only on some other trigger, so a normal close loses the final numbers. The fix belongs in the app's exit handling, so that every printer's collection record is flushed when MainForm closes.

To test that path I want a real user-style shutdown. The script closes MainForm, answers Yes to the confirmation, clicks Login.btnOK, and sleeps long enough for the save to finish. Then it reads Log/Collection/001[ip].xml, where the ip comes from the first printer's ipAddr with dots replaced by dashes, and asserts SuccessTask="3", which matches the three normal prints already checked.